The reservation download decodes the server's UTF-8 reply with its own hand-written chunked read loop, one of several near-identical copies of that loop in the codebase. I'd like the reply read and decoded as a whole, with no characters mangled, and handled the same way as the other HTTP readers.

Right now the method reads the response in 20000-byte chunks into a StringBuilder. A single UTF-8 Decoder carries partial sequences across reads, so split characters do come out whole. But the decoder is never flushed at the end, so an incomplete trailing sequence is silently dropped. The same pattern appears in the common HTTP helper and the geocoding request, each written a little differently. Keeping them in sync is the real cost. Instead of tidying the loop in place, I'll read the whole stream into bytes with Lib.ReadFullStream, which the common helper probably already relies on. Then I'll decode once with GetString and hand the result to CleanAndLoadXml.

Decoding everything at once means no boundaries can split a character. A truncated tail becomes a replacement character instead of vanishing. The trade-off is holding the full byte array and the string in memory together, which is fine for a reply we already buffer as one string. The progress ticks and the "Decoding Reservations" record stay where they are. A test should check three things: a multibyte character straddling the old 20000-byte read boundary decodes intact, an empty reply still reaches CleanAndLoadXml, and the parsed document matches what the old path produced.